The stronghold hub's item, login bonus and charge screens have no end-to-end coverage that plays them from game start the way a player taps through them. I want them pinned down. The login bonus should claim each of its two rewards with its own request. An item should be usable and buyable, but a purchase the player cannot afford in GP must send nothing. On the web player, the "buy points" button on the GP-short dialog should open the host page's shop and buy nothing. None of these runs should throw an exception.

The test file already drives jobs through JobRun.Run, which takes a taps file and a number that is probably a frame budget. A run exposes the scene sequence, the server log and the game log. The hub's land and card pool jobs are getting a matching class at the same time. I'll give the item, login bonus and charge jobs their own class in the "Engine" collection, so they run serially with the other engine-bound tests. Each test starts from the beginning and replays recorded taps, rather than calling into the stronghold code directly. That way it covers the same path a player takes, including the StartUp, Initialize and TitleWorldSelect scenes before Stronghold. I only assert that scene order once, in the login bonus test, since the others reach the hub the same way.

For the login bonus, the server log must contain two getLoginReward posts for userId 200001 with type 0, ids 1 and 2. That shows each reward is received separately rather than in one batched call. For items, a useItem post and a buyItem post for item 1 must both appear. The important edge is the second purchase, which exceeds the GP held. I count the buyItem matches in the log and require exactly one. This proves the unaffordable purchase sends no request, rather than only checking that the first one appears.

For charge, I only check that the game log records an ExternalEval of window.open and that no buyItem reaches the server. Every test also asserts that no "[Exception]" shows up in the game log. The three taps files and their frame counts of 840, 1500 and 1180 have to actually reach these screens. That still needs a check against the recorded taps.